In the elevator upgrade view, the preview of super cash and the method that grants it, AddSuperCash, both hold the per-boost reward (5 when the current base has a prestige level above 0, 15 otherwise) in a local called superCashPerLevel. We want that local renamed to superCashForPerLevel in both places, so it reads the same way wherever the per-boost reward is computed. The amounts shown and the amounts granted must stay exactly as they are.

Two places compute the same value from the same expression. Both read GetUserCommonData().BaseDataList[CurrentIndex].PrestigeLevel and pick 5 if it is above 0, or 15 if not. The preview starts superAdd at that value. When mNextBoostLevel is below mCurrentElevatorLevel + mUpgradeLevelNum, it adds the value again for each ElevatorDataList row in its range that has BoostCash set. AddSuperCash starts superAdd at 0. It adds the value for each BoostCash row in its own range, then passes the total to ChangeSuperCash(true, superAdd). The local holding the value is named superCashPerLevel in both.

This is a rename only. I change the declaration and every use inside each method, and nothing else. The ternary, the loop bounds, the BoostCash checks, the starting values of superAdd and the ChangeSuperCash call all stay as they are. Pulling the prestige lookup into a shared helper would be the bigger cleanup the duplicated expression invites, but that goes beyond the request. I leave the comments as they are too, since they describe behaviour, not the name. Both locals are method-scoped, so nothing outside these two methods depends on the name, and C# will flag any use I miss at compile time.

I don't expect new tests, because behaviour must not change. Any check that exists should still pass unchanged. It should cover both prestige cases, 0 and above 0. It should confirm the preview shows at least one boost's reward when no BoostCash row is passed. It should also confirm the amount AddSuperCash grants matches the number of BoostCash rows it passes.